The hint confirmation dialog writes the diamond cost of 2 as a bare literal in three places: the displayed cost, the affordability check, and the deduction. Other screens do the same with their own costs and IDs. This makes changing the price risky, because one copy can be missed and the dialog then shows one cost and charges another. I want the hint cost defined once and used in all three places.

Right now HintDiaUseConfirmDialog uses the literal 2 in four places. SetCurrentDia formats it into the "消費ダイヤ" label and compares the player's count with it (`count >= 2`) to pick between the Yes button and the shop button plus alert. The click handler checks `currentDia >= 2` again, because the balance may have changed since the dialog opened, and then passes 2 to MinusPointCount. Only the completion callback posts "SetHintOpenDiaUse". Nothing ties these four values together. I'll add a named constant, Const.HINT_DIA_COST, and use it in all four places.

I'm keeping a shared constant rather than a serialized field on the dialog. The HP recovery dialog gets the same treatment with its own cost of 3, and the other magic numbers move to Const and to enums such as KeyItemNo and SingleLimeEnding. Putting the costs next to each other in Const keeps them easy to find. Behaviour must not change: the comparisons stay `>=`, the reason argument stays 1, and the callback order stays the same. The comments that say "2 diamonds" will go stale if the price changes, so they probably need rewording. A test should check that a balance exactly equal to the cost enables Yes and deducts exactly the cost, and that a balance one below the cost shows the shop button.